The Editor class no longer builds against the current shared libraries. Its base class name and its thumbnail helper call are ambiguous. The default values it sets for joint detection method and wavelength filter type use enum member names that no longer exist. It should compile again, with joint detection defaulting to MSDot and the wavelength filter defaulting to IRI, so new editors start with sensible settings.

Right now Editor inherits a bare ObservableObject. It calls Utils.CreateThumbnail when building the new file. Its constructor sets JointDetectionMethod to eJointIDMethod.GeometricLogic and FilterInputs.FilterType to eWavelengthFilterType.PavementRoughness. With the libraries as they stand, the two short names probably resolve to more than one type, since a second ObservableObject and a second Utils are likely visible through the imports. The enum members the constructor uses are not in the current enum definitions. The same sweep touches the analysis classes, where unit and analysis-type names move to new spellings such as Meters, MetersPerKM and PowerSpectralDensity.

For the base class I want CommunityToolkit.Mvvm.ComponentModel.ObservableObject, so I fully qualify it. I do not remove an import, because other code in the file probably depends on it. I also qualify the helper as LORDATIX.Profiles.Utils.CreateThumbnail. For the defaults I choose eJointIDMethod.MSDot and eWavelengthFilterType.IRI. I should confirm those are the intended starting values and not just names that happen to compile. A test should build an Editor and check both defaults. It should also check that setting a property still raises property-change notifications through the toolkit base, and that the new file still gets a thumbnail.